In the exported marks, an element shown in a view whose crop is rotated by an angle that is not a multiple of 90 degrees gets a box that is too small. The box misses part of the element. Each mark's bbox should cover the element's full extent on the sheet, whatever the crop rotation, so that downstream consumers can rely on it.

Right now, for each model element, the code takes the element's bounding box and passes only bbox.Min and bbox.Max through the crop transform t. It then uses the two results as lo and hi. That is fine for no rotation or for right-angle rotations, where the axis-aligned box maps onto another axis-aligned box. At 45 degrees, though, the two opposite corners land on a diagonal of the rotated shape. The other corners stick out past them, so the mark's extent comes out too small. Under some rotations lo can even exceed hi on one axis.

The fix is to transform all eight corners of the box into crop-local space and take the componentwise minimum and maximum of the results. That gives the true axis-aligned extent of the rotated box. The divide-by-scale mapping that follows stays as it is.

A test should use a crop rotated by π/4 about Z at 1:100, with a 10 ft square wall. The bbox should span 10·√2 ft on both axes, about 122.19 pt, and the exact JSON array should be pinned.